When the app fails partway through reading or writing one of its files in isolated storage (the options file, a saved team, or a team being loaded), the open file handle is left behind. That can stop a later save, load or delete of the same file from working until the app restarts. A failed team save also gives the user no sign that anything went wrong, because the confirmation just never appears. Every failed read or write should release its file, and a failed team save should tell the user it failed and name the team.

In LoadOptions, the team save routine, and the two team-reading routines, the IsolatedStorageFileStream is declared and opened inside the try block. Each catch then does its fallback. LoadOptions resets gameLengthInnings to 9 and bAdvancedMode to true. The save just returns. The two readers return false. None of the catches can reach the stream, because it is scoped to the try. So if the BinaryReader or BinaryWriter throws halfway, for example on a short or corrupt file, the stream is never closed and isolated storage still holds it open. Any later attempt to open, recreate or delete that file is then likely to fail.

My fix is to move each stream declaration above its try, starting it at null, and assign it where it is opened now. Each catch then closes the stream if it is not null. The null check matters because several things can throw before the stream exists: FileExists, or the IsolatedStorageFileStream constructor itself. In the save routine there is also an early return when the user declines to overwrite, and that happens before the stream is created. I am closing in the catch, not in a finally or a using block. The success paths probably already close their reader or writer before leaving the try, and I don't want to reshape those paths or worry about closing twice. That belief still needs a check in each method before I rely on it. The scoresheet JPEG save in another file has the same problem. There the catch only shows a message, so a finally is the natural place for the close. Either way the result is that the handle is released.

For the team save I am also adding a MessageBox in the catch. It reads "An error occurred while trying to save team '" followed by userFacingName and "'.", with the title "Error" and an OK button. No confirmation follows a failure, so without it the save simply seems to do nothing. userFacingName is worked out before the try, so it is available in the catch.

The other behaviour stays as it is. LoadOptions still falls back to the same defaults as a missing file. The team readers still return false, and a team object that was already replaced stays replaced. I am only updating the comments so they mention the close. I am not changing the early-return paths inside the try that happen before any stream is opened.

A test should cover the recovery. Write a truncated team file or options file, have the app try to load it, then save or delete that same file name and check that the second operation succeeds. A save that is forced to fail should show the error message with the team's name. The scoresheet save should likewise succeed again after a failed attempt, since it deletes its scratch file first.